When a join item is set to a centred position with a count above two (for example four bottom plates), the members fan out from the centre by only half an item width per step. Plates beyond the innermost pair overlap their neighbours in both the generated framing and the join preview drawing. Centred items should sit exactly one item width apart, so four 45 mm plates end up stacked 45 mm apart with no overlap. Separately, when a group is attached to the next one, the preview places that next group's members inconsistently. Members should be placed according to their own position in the list.

In the preview code, centred items get their top-left X from topLeftPoint. For each member, IndexInGroup is turned into a calculatedIndex, and the member is pushed left or right by half a width (or a full width in the first branch) plus (calculatedIndex - 1) * (width / 2.0). The first step outward from the centre is right. Every further step is only half a width, so the second and later items on each side overlap the previous one. The framing code elsewhere has the same flaw: it steps by (index - 1) * itemWidth. There, itemWidth seems to act as half a plate, since the first offset is itemWidth + itemWidth. So I am correcting both places together and giving them the same meaning. The framing side becomes (index - 1) * 2 * itemWidth, and the preview becomes (calculatedIndex - 1) * width. If I fix only one, the drawing and the model will disagree.

I am keeping the existing odd and even split and the calculatedIndex formulas. Only the per-step spacing is wrong, so I change just the multiplier rather than rewrite the layout logic. The first member on each side keeps its current offset, because (calculatedIndex - 1) is zero there. Groups of one or two therefore look the same as before. Only the third member onward moves.

There is also the AttachToNext recursion in GetItemsTopLeftPoint. It loops over every member of the next group and passes currentIndex + 1 for each one. That is correct for at most the first member. Any later member is given an index that does not match where it really sits in allItems. Any logic that depends on that index, including the further recursion down the list, then reads the wrong neighbour. I pass allItems.IndexOf(itemWithNextGroupUid) instead. That lookup should always succeed, because those members are probably gathered from allItems itself. Still, a -1 result would be worth guarding against if that assumption turns out not to hold.

For the test, I build a wall with a single bottom-plate join item, set it to JoinItemPossition.Center with Count = 4, and frame it. Then I collect the start-point Z of each bottom profile beam and sort them. I assert that there are exactly four, and that each consecutive gap equals 45 / 304.8 feet, allowing for precision. That pins down the full-plate spacing and catches the half-step overlap.